The accessor on the organic layout's per-node info that returns a node's center x-coordinate has an unclear name, eyE7. Its sibling accessors look just as cryptic, so every caller that reads a node's horizontal position is hard to follow and easy to confuse with the y or z readers. The method should get a name that says it returns the center x-coordinate, and all callers should be updated, with no change in behavior.

On OrganicNodeInfo, eyE7 returns center.OgKH(), and its doc comment calls that the x-coordinate of the node's center. EyE5 and syEN are read right next to it and are just as opaque. In the node-info wrapper class, the center getters, GetZ and ReadFrom all read x, y and z in sequence, and the write-back path reads x and y together. In that code, x versus y versus z cannot be told apart without looking each one up. I am renaming only the x reader, to GetCenterX, because its meaning is stated in its documentation. Renaming the y and z readers at the same time would widen the change. I would rather keep it to a single mechanical rename.

The method body stays the same: it still returns center.OgKH(). Every call site has to be updated in the same step or the build breaks. That includes the left- and right-edge helpers NyES and GyEj, the final write-back to NodeLayout, the bounds-fit and ellipse-confinement stages, the grid/column constraint code with its comparer, and the circle scaling loop. There may be more callers in files I haven't opened, so I will rely on the compiler to find any leftovers. Existing layout tests should pass unchanged. A small test that checks GetCenterX against the node's stored center would be cheap.